The amortization-group maintenance screen (MntoGrupoAmortizacion) still refers to the old Lornezo.Application.ERP.CommonClasses namespace. That namespace is being renamed to Cyrinex.Expertis across the solution, so the screen needs to point at the renamed common classes. Without that, it won't build against them, and its account validation and shorthand-code expansion stop working.

Right now Grid_UpdatingRecord creates an AltaPlanContable from Lornezo.Application.ERP.CommonClasses and uses ValidaCuentaContable to reject rows whose CCFondoAmortiz is not a valid account for MStrEjercicio. The cell-editing handler calls CommonMembers.PuntoPorCero from that same namespace to expand shorthand codes using MIntDigitosAuxiliar. The ERP projects are moving from Lornezo names to Cyrinex.Expertis, for example the ControlCaja chart namespace and its Engine imports. Once CommonClasses lives under Cyrinex.Expertis.Application.ERP, these two fully qualified references no longer resolve.

I'll keep the fully qualified form and change only its prefix, rather than adding an Imports. That stays closest to the existing style and avoids name clashes in a Partial class whose other parts I haven't checked. The behaviour must not change: same validation, same expansion, same arguments. I still need to search the rest of the class and its partial files for remaining Lornezo references. A test should open the screen, confirm that an invalid CCFondoAmortiz cancels the update, and confirm that a shorthand code is expanded.